The test helper class `Mod` currently carries its own small routine for forcing a volume parameter: it turns on the parameter's override state and assigns the value. This is generic game-side plumbing and not about the mod under test, and it duplicates what the shared game-host support (the `GameHost` namespace) already offers. The effects tests that seed a level's own contrast, vignette, fog distance, tonemapping, bloom quality and HBAO values should rely on that shared facility instead. That keeps one definition of "set a volume parameter" across the test code, and behaviour should stay the same.

Today `Mod.Set<T>(VolumeParameter<T>, T)` sets `overrideState` to true and then writes `value`. The effects tests use it to prepare the level's shared profile, through `Mod.LevelEffect<TC>()`, before running mod commands. In `AGradeIsTheLevelsValuePlusTheOffsetWithinItsClampsAndTheLevelsVignetteIsAFloor` it seeds contrast 90, vignette 0.4 and fog view distance 50, and later resets fog to 1000. In `GameLeavesTheLevelsOwnValue` it seeds Neutral tonemapping, Low MKGlow quality and HBAO intensity 0.9. None of this is specific to the mod. It only drives the game's volume system, so it belongs with the other game-facing helpers.

The plan is to delete `Set` from `Mod`, add `using GameHost;` to the effects tests, and call `Game.Set` with the same arguments. I'm keeping the (parameter, value) signature so each call site only changes its receiver. I prefer this to keeping a forwarding wrapper in `Mod`, because a wrapper would leave two names for the same operation. I still need to confirm that `Game.Set` exists in `GameHost` with a generic `VolumeParameter<T>` overload. I also need to confirm it sets `overrideState` as well as the value. Without the override flag, the profile component would fall back to defaults and the expected strings would break silently.

Because `Mod.Set` disappears, every other caller in the test project has to move too. Other test files probably use it, so I'll search for `Mod.Set(` and change each one. The enum cases matter here: `TonemappingMode` and `Il2CppMK.Glow.Quality` go through the same generic path, so type inference has to work the same way with `Game.Set` as it did before. I'll also check that adding the `GameHost` using doesn't make `Game` or anything else ambiguous in these files.

The existing assertions already pin the behaviour down. "100 18 0.4 40" and "0.5 150" in the first test, and "Neutral Low 2 0.9 Normal Reconstruct4Samples 200" in the second, only come out right if the seeded level values are actually applied with the override on. If those tests still pass unchanged, the move is behaviour-preserving, so no new test is needed beyond a clean build and the same results.